When a restore request gets a response back, a failure while reading the result is hard to trace and can leave the response in a half-filled state. Examples are a malformed payload, an unexpected field type, or data that is not valid base64. Any failure while parsing a restore result should leave the response cleared and carrying an error that describes the exception. In debug builds it should also log a message that names the restore parsing step. Wrong-hash and server-error outcomes should keep working as they do now.

Today `parseResult` hands the whole job to the shared `ParseSigned` helper and passes in a callback. That callback reads `ResultsFieldInResponse`. When there is exactly one entry, it pulls the base64 data, the creation time and the optional alteration time (defaulting to `UnknownTime`) and fills the response. When there is more than one entry, it sets an error reporting the count. Everything around the callback is outside this method's control: deserializing, the result-code check, the hash check, and whatever happens when something throws. I'm not sure what `ParseSigned` does with an exception raised inside the callback, for example from an invalid cast or `Convert.FromBase64String`. It may not clear partially assigned fields, and it can't log in a way that points at the restore step. That needs a look.

The smallest way to own that behaviour is to write the steps out inside `parseResult` rather than change `ParseSigned`, since other requests probably rely on the helper as it is. I'll deserialize with `MiniJSON.Json.Deserialize`, compare `ResultCodeFieldInResponse` against `ResultCodeOkayInResponse`, and then call `HasCorrectHash`. A wrong hash goes through `PopulateWithWrongHashError`, and any other code goes through `PopulateWithErrorFromServer`, so those outcomes match what the helper produces. The extraction logic stays as it is. I'll wrap the whole thing in a try/catch. The catch logs via `Logging.Logging.Log` only when `IsDebugging` is set, calls `response.Clear()`, and sets `Error` to a new `ErrorResponse(e)`.

Edge cases: an empty results list still leaves the response with no result and no error, as before. A null deserialize result, or a missing results key, now lands in the catch. The catch clears anything set before the throw, though the time casts run before `Result` is set. Tests should feed invalid base64, a non-long time field, and a non-JSON body. Each should end with a cleared response carrying an exception-based error. Tests should also confirm that the wrong-hash, server-error and multiple-results paths are unchanged.